After a run's stat tracking stops, the player can still be in the dungeon, healing or gaining shields. At that point these events should be ignored quietly. They should not crash the listener or change lifetime health-gained and shield-gained totals.

Right now OnEntityGainedShield calls m_runtimeStats.ModifyStat unconditionally once the sender is a player entity. The health-gained handler does the same after its early return. m_runtimeStats probably gets cleared when StopStatTracking ends a run. If so, a heal or shield gain that arrives after the run but while the player is still in the dungeon dereferences null and throws. The likely fix is the null-conditional call, so there is simply no run to count into. I'd rather not unsubscribe or add a separate "tracking active" flag. I still need to confirm that other handlers in this listener follow the same pattern.

The test should raise one player heal and one player shield event after Tracker.StopStatTracking(true, false). It should then assert that the lifetime totals are unchanged: healthGained stays 4 and shieldHealthGained stays 6. Truncation of fractional amounts is unaffected.